When a value is typed into one of the settings boxes on the service manager's main form and the form is then closed without saving, it closes silently and the edit is lost. Closing with unsaved typed values should ask first, so edits are not thrown away unnoticed.

Main_FormClosing currently asks about saving only when m_configuration.Modified is true. Text typed into a box such as the minimum instances box has not reached the configuration yet, so that flag stays false and the form closes without asking. The form already works out whether anything is unsaved in checkModified, which enables btnSave when the boxes or the configuration differ. I'll call checkModified at the start of the closing handler and ask when btnSave.Enabled is true, so there is one rule for "unsaved" and not a second comparison to keep in step. I'll update the doc comment on the handler to match. Cancel and a rejected Yes still keep the form open.

The test extends the existing ServiceManagerTests flow. After the reset, it types "3" into min and invokes Main_FormClosing through reflection with a UserClosing event. A WinForms timer finds the message box in Application.OpenForms and closes it. The test asserts that the question appeared and that e.Cancel ends up true.